The template installer only puts things in and never takes them out. It writes the VS .NET 2003 wizards, the item templates for Visual Studio 2005 to 2015 and their Express editions, and it has code for the AssemblyFolders registration, but that registration never runs during install. There is also no way to undo any of it. Running the program with /u should remove the wizards, the template zips and the assembly-folder keys together with their copied bin tree. GAC entries stay. A plain install should also register the assembly folders, so that a later uninstall has something matching to remove.

Today InstallWiz works out drRootDir inline by splitting Application.StartupPath before the first "\Installer". It then installs the 2003 wizards, runs InstallWiz_2005_2008_2010 and ends with InstallGAC. RegisterAssemblyFolders exists but InstallWiz never calls it. Inside that method the key format, the version list and the "DataReports.NET" suffix lookup are all locals. The method builds the target folder from the Program Files drive root plus "solroRio Ltd.NET\" and the part of the root from the suffix on. InstallWiz_2005_2008_2010 also fills the static defPath fields before it reads the template resources, and GetInstallDir relies on defPathProgramFiles being set.

An uninstaller has to find exactly the same places install writes to. Those are the same root dir, the same VS 2003 path, the same IDE folders from GetInstallDir with the same default paths, and the same AssemblyFolders keys and target folder. If I copy that logic into a second class, the two will drift the first time someone edits a path. So I am lifting the pieces into internal statics on Installer and having both sides use them. GetRootDir holds the startup-path split. GetAssemblyFolder holds the suffix lookup and the drive-root folder. strSubKeyFormat and versions become class-level so the delete side can rebuild keys s1 to s5 in the same order, with "2.0" as s1 and "4.5" as s5. SetDefaultPaths is split out of InstallWiz_2005_2008_2010 so uninstall can fill the defPath fields without also pulling zip resources. I am also making vs2003GetPath, GetInstallDir and InstallTemplates internal, and InstallTemplates static. That way the uninstaller can probably ask each IDE to rebuild its template cache after the zips are gone.

On the install side I add the RegisterAssemblyFolders call after the 2005-to-2015 templates and before InstallGAC. InstallGAC still runs last and still reads the drRootDir that GetRootDir sets at the top. The method keeps its guards. It returns early when drRootDir is null or has no bin folder, and now also when GetAssemblyFolder returns null. That covers a root with no "DataReports.NET", and also one where the match sits at index 0, because the x <= 0 check carries over unchanged. Because all of InstallWiz sits inside one try, an exception in the registration step now skips InstallGAC. That is worth keeping in mind, but it matches how the other steps already behave.

Elsewhere, the uninstaller class walks the same VS versions with the defPath fields in the same order. It removes the 2003 wizard files and the per-edition template zips, then the assembly folders. It also needs an entry point. Main has to read "/u" as the first argument and pass an install/uninstall flag to the wait form. The form's constructor and its dispatch to UnInstall probably need a look so they take that flag.

Edge cases for uninstall: a VS version that isn't present gives whatever default path GetInstallDir falls back to, so the delete helpers must tolerate missing files and folders. For the Express editions of 2005 to 2010, the IDE folders are looked up separately. Those of 2012 and later sit under the Visual Studio path. The GAC is deliberately left alone.

The tests should run the built program as a process against a temporary registry and HOME, with stub IDEs and gacutil. They should pin down four things. A plain install writes the embedded 2003 files byte for byte, and only where their folders already exist. Template zips land per edition and the cache rebuild is triggered. Install creates the five AssemblyFolders keys with suffixes matching the versions array and copies the bin tree. After /u, the wizards, zips, keys and copied folder are all gone, while a root without "DataReports.NET" registers nothing.